When a row is saved with an empty start date (qsny) or end date (zzny), the save fails with a conversion exception instead of a clear validation message. Rows missing either date should instead be reported to the user as errors naming the row number.

Right now the loop calls Convert.ToDateTime on dr["qsny"] and dr["zzny"] unconditionally. When either column holds DBNull, the conversion throws an InvalidCastException before any of the validation below runs, so the user gets a crash rather than a row-level message. The loop already collects messages in errColl and uses blFlag to skip further checks. So I check both columns against DBNull.Value and, if either is null, add a message saying that row's start or end time cannot be empty and set blFlag. Otherwise I convert as before. Wrapping the conversion in try/catch would also hide malformed values, which I don't want.

I need idValue before the check so the message can use deleteIds[idValue] for the row number, the same lookup the later code relies on. That lookup probably throws if the id is missing from the view, so that mapping still needs a look. Tests should cover a row with a null qsny, one with a null zzny, and a row with both dates set, which should behave as it does today.